The slider/scroll-bar control in DeckGenerator no longer builds against the current base control class. Its base type was renamed from Button to Control, and many of its members went with it: text frames, labels, event flags, binding, drawing, pointer, redraw and key-handling calls. The file still calls the old names in several places, so the project fails to compile. I want the control to build and behave as before: the same value clamping and notifications, unit-prefixed caption, drag, paging and key input, and bound-holder updates. Other widgets are already being moved onto the renamed API.

The widget is already partly on the new base API. It uses Kind, Bounds, Host, GetTextMetrics, IsBusy(false), CreateEventArgs and Activate. Elsewhere it still reaches for the older members. It reads this._Text[0] for the caption and unit length, writes captions through SetDisplayText, and logs this.Id. It sets FromDrag on the ControlEvent and checks IsTracking(). It binds holders through an overloaded base.Bind. It draws with DrawOutline and DrawHighlight and scales the bar by Host.Desktop.Scale. It toggles IsPressed and gates pointer input through OnPointerEvent. It calls Host.Reset and Host.Redraw, checks HasKeyFocus, and ends key handling with CompleteKey. Those names are what break the build.

The other files give me the new vocabulary. ScrollBar2 now derives from Core.Control, maps its Texts onto Frames, its Name onto Label and its Capturing flag onto IsFocusable2, and turns NeedsRedraw into Host.RequestRedraw(). The sibling Slider already sets evt.InProgress where FromDrag used to be and reads Frames[0].GetKey(). So the caption text comes from Frames[0], and GetText() becomes GetKey() when I take the unit prefix. The prefix length already comes from LocalizedTextExtensions.GetKeyLength on that same frame, so both now use the key. The rebuilt caption should go out through SetTextNoLookup, so the number appended to the prefix is not run through localisation again. Log messages use Label. The drag flag goes into InProgress, and the tracking check becomes the no-argument IsBusy(), which I should confirm exists next to the IsBusy(false) overload. The press flag becomes IsFocusable2. Redraws go through Host.RequestRedraw() after a drag move and Host.SetRedraw(RedrawMode.Refresh) after paging. Keys are gated by IsReady2 and finished with base.FilterKey. Drawing uses DrawCurrentState and RenderState around DrawBar. The bar width scales by Host.Desktop.fitX, and that is worth checking against what Scale meant, since it drives the on-screen width.

I could have copied ScrollBar2's approach and added private alias properties such as Manager, Texts or Capturing that forward to the new members. That keeps the body untouched. But this file is already mostly written against the new names, so aliases would leave two vocabularies in one class. Renaming the call sites directly keeps it consistent with Slider, which did the same.

Binding needs care. The base no longer has one overloaded Bind, so each typed overload calls its own method: BindSByte, BindByte, BindInt with scale, and BindFloat with scale. The control keeps the same order. The sbyte, byte and int overloads check that the control is a scrollbar, then bind, and read the value only if the bind succeeds. The float overload binds first and checks the kind afterwards, as its comment says. I keep both orders as they are.

Beyond this file, ScrollBar2 and Slider are moving in step. The global alias of Button to Core.Control keeps remaining uses of the old type name compiling. Other callers of the removed members may still need the same renames.

For tests, the first check is that the project builds. After that I want four behaviours pinned down. First, a scrollbar whose caption has a unit prefix shows the prefix followed by the formatted value, with no stacked prefixes after repeated updates. Second, value-change events carry InProgress true for drag updates and false otherwise. Third, after a drag move a redraw is requested, and paging requests a refresh only when the value actually changed. Fourth, an unhandled key passes through FilterKey as unhandled and leaves lastKeyHandled false.